The audit records written during saves and exports carry the wrong action IDs. Examples: an auto-save that renames an existing file is logged as an overwrite, and a text export is logged as a plain "save as text". The audit trail should name what actually happened, and these action IDs should be used the same way across all the controls that write them.

In this file the auto-save path catches a target file that belongs to another measurement. It picks a new name, then writes a status record listing the original name, the new name and the measurement GUID. That record goes out under ActionIDs.AUTOSAVE_OVERWRITE_FILE, but no overwrite takes place: the file name is changed. The text export builds its action text with ActionIDs.SAVE_AS_TEXT. It then hands that text to VcomDSClntWrapper_putMemoryStreamToFile together with the file, so the audit entry describes the export wrongly. Other controls report the same rename under ActionIDs.MeasurementFileExists or even PTUCreateMeasurement.

I'll switch the rename record to ActionIDs.Auto_Chang_FileName and the text export to ActionIDs.Export_Measurement_To_TEXT. The other controls move to the same rename ID, so one event has one ID everywhere. The catch-all around the status write stays as it is. actPropObjectIDs must still pass unchanged from createListActionText to the write call. I still need to check that the new ActionIDs members exist and map to the action texts the data server expects. A test should check that an auto-save rename records Auto_Chang_FileName with all three detail fields, and that a text export's action text uses Export_Measurement_To_TEXT.